Some local variable names in the ROI settings code are confusing. The loop that restores ROIs from saved settings calls each saved line an "issue" (roiIssue, issueLine). The method that builds the per-ROI text summary collects its output in something called roiLot. Neither name says what the variable holds, and they slow down anyone reading or changing the restore and export paths. The names should describe what each variable holds. Behaviour, output text and the saved settings format must stay exactly as they are. The same kind of naming cleanup is happening in other files.

The restore loop walks settingsInfo from index 1 onward. It takes each entry as a whole line and splits it on tabs. If there are fewer than 6 fields it returns early, which leaves the ROIs from earlier lines in place and highlights no row. Otherwise it parses field 1 and field 2 as bools (lock and accept), fields 3 and 4 as ints (the bounds) and field 5 as a double (the calibration). Field 0, the colour, is skipped. The line variable is named roiIssue and the split array is issueLine. The word "issue" doesn't match anything the data is: it is an ROI line and its fields. The summary method builds text with a StringBuilder named roiLot. For each ROI it appends Lower, Upper, OCR, Mean, FWHM and Calib, each taken from the grid's displayed text.

The problem is only readability. "Issue" suggests an error or a problem record, and "lot" suggests a batch. A reader could easily think the restore loop handles faults rather than plain saved ROI rows. I'll rename roiIssue to roiLine, issueLine to roiFields and roiLot to roiInfo. These say what the variables hold without adding new ideas.

I'm deliberately not touching the logic. It would be tempting to fix the early return on a short line or to switch the parses to TryParse. But either would change behaviour, and this work is meant to be a pure rename. The comments around the loop already describe the short-line behaviour, the ignored colour field and the upper-before-lower overload, and they still read correctly with the new names. The FORMAT constant, the key strings and the GRID_COL indexes stay the same, so the summary text is byte-for-byte what it was.

The edge cases are only about the rename being complete. Every use inside each scope has to be updated: the Split call, the length check, all five parses, every AppendFormat call and the final ToString. These are locals, so nothing outside the methods refers to them, and no callers need to change. The same sort of rename is going on elsewhere, for example koppis becoming kvps in the hardware status and board info dictionaries. Those are separate locals and don't affect this file.

No new tests are strictly needed, but existing coverage should confirm nothing moved. One test should round-trip a settings block through restore and check the lock, accept, bounds and calibration values. Another should check that a line with fewer than 6 fields still stops the restore and keeps the ROIs added before it. A third should compare the summary string against known output for a small grid. If these tests don't exist yet, they are worth adding before the refactor so the rename can be checked against them.